The lazy-loaded navigation properties on our model classes throw when a foreign key holds a value but the referenced row no longer exists, for example a deleted department, revenue entry, posting chart or parent invoice item. Reading such a property, or anything that touches it while serializing or rendering a record, fails with an index error and can take the whole request down with it. A dangling reference should show up as a missing related object (null), the same as an unset key does now. Records that resolve today should behave exactly as before.

Each navigation property in this model follows the same pattern. If the nullable key (RevenueFK, UnitsOfMeasureFK, InvoiceItemCategoryFK, PostingChartFK, ParentFK, DepartmentFK, BelongsTo) has no value, it returns null. Otherwise it checks its private backing field. If that is still null, it runs a query through the matching DTO helper, such as DTO.Revenue_X or DTO.Department_X, selecting by EntryID. It takes element [0] of the result, caches it, and returns it. The indexer assumes the query always finds a row. When it finds none, indexing an empty result throws, probably ArgumentOutOfRangeException or IndexOutOfRangeException depending on what the _X helpers return. The property never gets as far as returning null.

The root cause is that nothing enforces the references at read time. A key can point to a row that was deleted or never existed, and the getter cannot tell that apart from a programming error. The fix is to take the first element if there is one and null otherwise, which is what FirstOrDefault does. The property's contract already includes returning null for an unset key, so callers already have to handle null. Returning null for an unresolved key adds no new kind of result for them.

I could wrap each lookup in a count check or a try/catch. That means many more lines in every property and repeats the query result handling seven times. I considered SingleOrDefault, but it would start throwing if EntryID ever matched more than one row. The current code quietly takes the first row, so SingleOrDefault would change behaviour I don't want to touch here. FirstOrDefault keeps the "take the first row" semantics exactly and only changes the empty case. It works on any IEnumerable, so it doesn't matter whether the helpers hand back a list or an array. It does need System.Linq, which this file doesn't import yet, so I'll add that using at the top.

The same pattern lives in several other model classes. Some use expression-bodied properties, some use the ?? caching idiom, and others compare the key with < 1 rather than HasValue. They carry the same [0] indexing against Revenue_X, PostingChart_X, Job_X, Customer_X, CustomerBankAccount_X and others, and they need the same change plus their own System.Linq import. I'll apply it uniformly so the behaviour is consistent across models. I'll leave the guards, the query text and the caching untouched.

One edge case is caching. When the lookup finds nothing, the backing field stays null. The next access therefore queries again rather than remembering the miss. That is a repeat query per read of a dangling reference, not a correctness problem, and it matches how an unresolved key would behave if the row appeared later. Duplicate EntryID matches still yield the first row, as before. Callers that dereference these properties without a null check were already exposed through the unset-key path, but code that assumed "key has value means object present" probably deserves a look.

A test should pin down three things. First, with a key set to an EntryID that has no row, the property returns null and does not throw. Second, with a key pointing to an existing row, it returns that row and, on a second read, the same cached instance. Third, with the key unset, it still returns null without querying. Serializing an entity whose reference dangles should also succeed rather than fail partway.